Buying a locked level with gems only marks it as unlocked. The player then has to tap the level again on the Choose Level screen, or close the unlock popup and press the door again inside a level, before it actually loads. The purchase should take the player straight into the level they paid for. From a level, this should look like walking through the now-open door. From the Choose Level screen, it should go through the Loading scene. This also applies when the gems come from an in-app purchase made from the unlock prompt.

Today `LevelUnlockController` saves the level as unlocked, reports the buy to analytics and logs it, and does nothing more. The gems are taken by the caller. Every entry point therefore leaves the player where they were. That is why `LevelTests` has to close `GUI/Popups/Unlock`, press `GUI/Door` again and wait before `House_1_0` loads. I want the unlock routine to finish the job itself.

There are two contexts, and they need different transitions. Inside a level there is a `GameflowController`, and its `openLevel` already does the door transition, so I use it whenever one is found. On the Choose Level screen there is none, so I fall back to `Levels.Instance.loadLevel(level, true, false)`, which goes through the Loading scene. I prefer this to always calling `loadLevel`, because the in-level transition would otherwise skip the door behaviour players expect.

The ordering has to hold: gems and the unlocked flag are written before any scene change starts. The Choose Level test should pin this down. One frame after pressing Buy, the gem count and the `Unlocked` key are already saved and the loaded scene is `SceneManager.loading`. After a short wait it is `Garden_0_0`. The in-app path should end in `House_1_0` after closing the InApps window. `LevelTests` can drop the extra close-and-door step.

Because each purchase now loads a level, the ads test's level visits probably shift relative to the ad timing. I split its long wait into two halves with a visit in between that must show no video, followed by one that must. Separately, requirement-based unlocking only ran when prefs were loaded. I pull it out into a public method and also call it when a time challenge finishes, so `ResultsTests` can assert that `House_1_0` is open.